The clone command's code that drives a QuickClone run lives inline in one command method. It echoes log lines to the console, lets Ctrl+C abort, and waits for the clone thread to finish copying its log. Other commands that need to run a clone to completion cannot reuse it without duplicating that logic. I want that run-and-wait behaviour reusable by other commands. Once the run ends, Ctrl+C should no longer be tied to that clone.

Right now the clone command builds a QuickClone and then handles the rest inline. It subscribes LogUpdatedEvent to print entries. It subscribes CloneCompletedEvent to capture the QCCompletedEventArgs, record the current thread and set a ManualResetEvent. It attaches an anonymous Console.CancelKeyPress handler that cancels the key press and calls qc.Abort(). Then it starts the clone, waits on the event and joins the clone thread. The join matters because the completion event is raised on the clone thread, which still copies the log to the target afterwards. Last, it prints byte counts and maps CompletedWithErros or DidAbort to exit code 1.

I'll move the event subscriptions, Ctrl+C handler, start, wait and join part into an internal static RunClone(QuickClone) that returns the completion args. The byte counts and the exit-code mapping stay with the caller, since those belong to the command. The wait-for-join explanation moves to the method's summary.

The Ctrl+C handler is anonymous and never removed. Once the logic can run more than once in a process, a leftover handler would call Abort on a finished clone, and stacked handlers would pile up. So I keep it in a ConsoleCancelEventHandler local and unsubscribe it after the join. The qc-level event subscriptions are left alone, since each call gets its own QuickClone.

A test should check three things. The returned args match what the completion event carried. The method returns only after the clone thread has exited. After return, the console cancel handler no longer triggers Abort.